When a scripted game session sends a malformed command, the command runner crashes instead of continuing. Examples are "tap" with no target, "wait soon", or "touch 5" with only one coordinate. Test scripts and anyone driving the game by hand should get a short complaint naming the bad command, and the session should carry on so that later commands still run.

The command handler splits the input into words and switches on the first one. Every argument is read straight from the word array. "tap" reads words[1] and may int.Parse words[2]. "touch" reads two numbers, and "wait" reads one. A missing argument therefore throws IndexOutOfRangeException, and a non-numeric one probably throws FormatException, assuming Number parses the way int.Parse does. That still needs a look. Either exception escapes the run loop and aborts the whole script. Unknown verbs are already reported with "unknown command: " and skipped, so malformed arguments should behave the same way.

I could add a length check and a TryParse to each case. That duplicates effort in every branch and is easy to miss when someone adds a new command. Instead I'll wrap the switch in a single try and catch only IndexOutOfRangeException and FormatException, using an exception filter. I'll write "bad command: " plus the original text. Anything else, such as a genuine game failure inside Tap or Frames, should still surface, so I won't catch Exception broadly.

One edge case is a command that fails partway, after an input was already set. The error is printed and the game continues. A test should run "tap", "wait soon" and "touch 5" and count exactly three "bad command" messages. It should then confirm that a following "back" still works and ends the game.